The Save helper in the web tests is flaky. It sleeps a fixed second after posting btnSave and only then looks for the refusing alert, so it can miss or race the alert. The helper should report reliably whether the plan was stored or refused, and with which alert, and should not waste time on a fixed sleep.

Today Save posts btnSave and keeps whatever Post returns as the alert. It then sleeps 1000 ms, appends Alert(), and queries t_rm_plan_master for the plan_no. BasePage.Alert's message shows 200 ms after the page, so a fixed sleep is a guess. If the page builds slowly, the alert can come later than the sleep. If the plan is stored, the sleep is simply wasted. I want to poll instead. If Post already returned an alert, or the plan_no query already gives a number, the wait ends with nothing to add. Otherwise Wait keeps asking Alert() until it gives something. So the outcome is whichever comes first, the stored row or the alert.

This depends on Wait surviving the moment the alert opens while a script runs. Chromedriver then answers with nothing, and the cast throws a NullReferenceException, so Wait's catch has to catch that exception too and retry. I also see a 60 s client timeout that is too short when the site builds a page on its first request, so it probably needs raising. A test should check that a refused name returns "" together with the alert text, and that an accepted name returns a number with an empty alert.